Several methods in the pillar code assign a freshly built object or array to a local variable and then immediately return that local. The extra step adds noise without purpose. Clean these up so each method simply returns the value it builds, keeping behaviour exactly the same.

In this file, the two grouping helpers each build a result and park it in a local named spd before returning it. One builds a StickPointData from the opening point, the collected points and that point's LeftDis and RightDis. The other builds a WallPointData from the opening point, the points and mWidth. The same assign-then-return pattern recurs in other classes: GetBots and GetTops, which build Point3d arrays with Select, and the method that builds a SolidPolygon with BaohuCeng. Nothing else ever reads those locals, so returning the expression directly is equivalent and easier to scan.

I will only fold the local into the return statement. Constructor arguments, their order and the loop that fills pts stay exactly as they are, and I will keep the existing comments. The ushort wraparound noted near the SolidPolygon call is outside this cleanup and stays as it is. Existing tests on the returned data should still pass unchanged, and no new test is needed.